The wrapper's sanity checks decide whether the DTA application is still uninitialised by comparing `m_iState` against a bare literal `0` in many places. This is scattered and easy to get out of step. The "not yet initialised" meaning should be stated once and used the same way in every read, write and bus-capture guard.

Right now `readTypedByAddr` and `writeTypedByAddr` both refuse to work when `m_pDTAAppl` is null or `m_iState` equals `0`. They report that through `hasError` with a "Null pointer/init state" message. The same literal `0` check sits in the RTS3 `ReadTypedByAddr`/`WriteTypedByAddr` and in the CAN/LIN capture methods. The `0` means "init state", but nothing in the code says so. If the initial state value ever moves, every one of these guards has to be found by hand.

I'll compare against a named constant, `s_icInitState`, everywhere instead of the literal. I'm not restructuring the checks into a shared helper, because the guards report in different ways, some through `hasError` and some through `diagnosticOutput`. The constant must equal the current initial value of `m_iState`, so behaviour stays identical. That means checking its declaration and the places where `m_iState` is assigned. A test should confirm that reads and writes still return 0 before initialisation and succeed after it.